Frames and pictures do not load when the slideshow runs on a non-Windows system, such as under Mono. Every image path is built by joining folder and file names with a backslash. That works on Windows, but elsewhere the file is simply not found. Loading the saved frame fails, and so does the fallback to the built-in rainbow frame. The photos, the frame preview in the settings and the welcome-screen icon fail the same way. All of these images should load on any platform, and behaviour on Windows should stay exactly as it is.

In frmMain, every frame load follows the same pattern. The code calls GetFrameAttrib(FrameFolder & "\" & FrameFile), then creates FrameBmp = New Bitmap with that same concatenated string. At startup this sits inside a Try. If the saved frame is missing, the Catch shows a message, switches FrameFile to frmレインボー.png and loads it from Application.StartupPath & "\frames\". GetFrameAttrib opens its own bitmap from the name it is given. If that fails, it sets default points and exits. The paint handler builds dImage or dImage2 straight from ImageFile, and it reloads dImage from ImageFile in two Catch blocks when DrawImage throws.

The cause is the literal backslash. On Unix-like systems the backslash is an ordinary filename character, not a separator. So "folder\frame.png" names a single file that does not exist. The startup fallback cannot recover, because its path has the same problem. GetFrameAttrib quietly falls back to defaults, so frame geometry is wrong even before the bitmap load fails. ImageFile probably carries backslashes too, either from stored settings or from the way it is assembled elsewhere, so photos fail in the same way.

I will normalise at the point where a file is actually opened: replace '\' with IO.Path.DirectorySeparatorChar in the string passed to the Bitmap constructor. The obvious alternative is to rewrite every concatenation with Path.Combine, but that only fixes the separators I insert. FrameFolder and ImageFile may already contain backslashes from saved settings, and Path.Combine would leave those untouched. Replacing the separator on the final string handles both cases.

Doing it at the open site also leaves the rest unchanged. The MsgBox text and the string handed to GetFrameAttrib keep their current form, and GetFrameAttrib normalises its own FrameFileName internally, so its callers need no change. On Windows, DirectorySeparatorChar is '\', so the replace does nothing and behaviour there is identical, including for UNC paths.

There is one edge case. A Unix file whose name really contains a backslash would now be misread. I accept that, because this application builds its paths with backslashes throughout, so such names are not expected. The reload in the paint Catch blocks needs the same treatment, or a failed draw would retry with a bad path and throw again. The same problem exists outside this form. frmWelcome loads the application icon with Image.FromFile from Application.StartupPath & "\", and frmSetting loads the frame preview from msg & "\" & the selected item. Both need the same normalisation. Other code that builds paths this way for directory listing, settings files or SelectRandomFrame probably needs a look as well, since it could hand FrameFolder or FrameFile values that still fail.

A test should confirm several things. On Windows, every path string is unchanged. On a Unix-like system, a frame in a configured folder loads and GetFrameAttrib reads real attributes rather than its 0/0/200/200 defaults. If the stored frame is missing, the rainbow frame from the frames folder loads after the message. An ImageFile value written with backslashes displays, including when dImage is rebuilt in the Catch paths. Finally, the welcome icon and the frame preview in the settings both appear.